The per-character damage effect field that Enemy and Player read when no weapon skill is active has the cryptic name `ems`. Nothing about it says it holds the name of a damage FX, or that "NONE" means no effect. The arrow class already calls the same idea `strDamageFX`. Readers of the hit routines have to guess what `ems` is.

Please give this field a descriptive name that matches the arrow's, and update every place that reads it, comments included. No gameplay behaviour should change: which damage effect each hit shows must stay exactly the same.

Every hit routine in this Enemy partial picks a damage effect string the same way. If `skillData.nID > 0`, it takes `skillData.strFXDamage`, and some of these places also require that value not to be "NONE". Otherwise, if the character's own `ems` field is not "NONE", it uses that. If neither applies, the string stays empty or falls through to an else branch. The fallback shows up at the start of the forward-hit methods, inside the per-target loops, in `HitCircleRaidPlayer`, and in the circle hits that fill `skillEffect4`. The only trouble is the name `ems`. It says nothing, and even the comments have to explain it as "the effect string comes from ems".

The clearest name already exists. In the Player bullet code, the fallback is copied onto `shotArrow.strDamageFX`, so the arrow already stores this value under that name. Renaming the character field to `strDamageFX` makes the handoff read as one concept moving from shooter to projectile. I want a plain rename, not a new `strDamageFX` property wrapping `ems`, because an alias would leave two names for one value and the old one would keep spreading.

Since `Enemy` and `Player` are both partial classes on `Human`, the field is probably declared on `Human` or one of its partials. That declaration has to change, along with every reader in all the partial files. That includes the other Enemy partial that sets `strEffectTypeDefine`, and the Player partials that set `skillMotionName`/`strSkillMotionName` and arrow FX. The comments that mention `ems` in the forward-hit branch and in the circle-hit explanations need the new name too. The navmesh agent field `ena` is equally opaque and is being renamed to `agent` in the Player movement code at the same time. I'll keep that separate in my head, but it touches the same kind of call sites. I should also search for anything that writes the field, such as spawn or setup code that copies a table value into it. Those writes may sit outside these hit routines.

One thing still needs a look. If the field is serialized by Unity, a bare rename would drop values set on prefabs or scenes. That would quietly turn effects into defaults. If it is serialized, it needs a `FormerlySerializedAs` attribute. If it is only assigned from data at runtime, the rename is enough.

The conditions themselves must come through exactly as they are, and that covers their inconsistencies too. The top-of-method branches take `strFXDamage` whenever `nID > 0`, without checking for "NONE". The per-target branches check `nID > 0 && strFXDamage != "NONE"`, and then `nID <= 0 && fallback != "NONE"`. In those, a skill whose FX is "NONE" leaves the string as it was and does not use the fallback. The Player arrow path additionally rejects `string.Empty`, while the Enemy paths compare only against "NONE". None of these semantics should shift. This is a naming change only, and I won't tidy the logic in the same pass.

Verification is mostly the compiler: with the old name gone, any reader I miss fails to build. Beyond that, a behaviour test should pin down the selection rules on a character with the fallback set. With no skill, the hit passes the fallback string to `Damaged`. With a skill whose `strFXDamage` is set, the skill's string wins. With the fallback "NONE" and no skill, the string is empty in the per-target paths. A spawned arrow with no skill should carry the same fallback in its `strDamageFX`.